The host can already schedule key presses and inspector presses from the command line, but it cannot send a mouse click on a UI button. So menu dialogs that only answer clicks, such as the end dialog's Yes, No and title buttons, cannot be driven from the start. The host should accept scheduled clicks alongside keys and presses, taking effect on a chosen frame.

Today the entry point reads --frames, --key and --press. It collects the keys and presses into lists, hands each one to the Player, then runs. Any other argument is taken as the game folder. That means a --click given now would be misread as the folder. The Player is gaining a Click method that takes "FRAME:Component.field..." and delivers NGUI's hover, press, release and click messages across two frames. The entry point only needs to collect these specs and pass them on, exactly as it does for presses. I am keeping to the same pattern of a list, an else-if branch and a foreach rather than parsing the specs here, so all scheduling stays in Player. The usage comment also needs the new option.

Unlike keys, clicks do not come on standard input, and I am leaving it that way. A bad spec will fail the same way a bad press does: int.Parse or Substring throws, and I am not guarding against it. The tests for this go through Player.Click directly, for example clicking MenuSceneMgr.IsEndWnd.YesBtn and checking that QuitRequested becomes true. The command-line path itself is only forwarding.